The web-call check sometimes crashes or hangs the kiosk. A reply that arrives before the wait dialog is up, or after the timeout has already closed it, can throw or leave the dialog open. A later check can have its dialog closed early by an earlier timeout. A reply that is not a number crashes the check. Each of these should simply mean the check passes or fails.

Right now the check starts opvThread running doWebCall, then blocks in ShowDialog until closeDialog runs. closeDialog marshals through Invoke only when InvokeRequired is true. If the reply wins the race before ShowDialog creates the handle, InvokeRequired is probably false, and the close runs on the worker thread against a dialog that is not shown yet. If the reply comes after webCallTimer has closed the dialog, the handle is gone and Invoke throws InvalidOperationException. The timer is never stopped, so it can fire later and close the next check's dialog. Finally, int.Parse throws on a code that is not an integer.

I'll read this.Handle before starting the thread. That way InvokeRequired is true from the start, and an early close is queued and handled by ShowDialog's own loop, so I don't need extra flags. I'll catch only InvalidOperationException around Invoke, because a late reply has nothing left to close. I'll stop webCallTimer after ShowDialog returns, and switch to int.TryParse so a bad code counts as not passed. Tests should cover an immediate reply, a server that never answers, a late reply after the timeout, and a non-numeric body.